The tag list window gives code no convenient way to walk through all of the rows in its tag list. It only exposes the currently selected Tag. Some work needs to visit every row, for example to update or inspect each entry. That needs a simple, reusable way to enumerate them that always reflects the list's current contents.

Today the class exposes the selection of tagListBox as a Tag, or null when nothing suitable is selected. Nothing covers the whole list, so any code that needs every row would have to cast and loop over tagListBox.Items itself, repeating the same conversion each time. I want a private IEnumerable<TagRow> property that yields each item of tagListBox.Items cast with "as TagRow". It mirrors the lazy, yield-based pattern already used for the selected items of the file list elsewhere.

Because the property is an iterator, it re-reads Items every time it is enumerated. Callers therefore see later changes to the list, but they must not add or remove items while enumerating. Items that are not TagRow come back as null instead of being skipped, so callers have to check for null. A test should confirm that rows added after the property is first read still appear, and that it yields one entry per item, nulls included. I also need the System.Collections.Generic using.